When the boss faces left, its ranged aim does not turn toward the target the way it does when facing right. The arm should sweep steadily to the target angle at the profile's turn speed in either facing, so its shots line up.

Each frame, the aim step reads the arm's stored rotation, boss.RotationPart.RotationAngle, multiplies it by faceDir, and then moves that value toward targetAngle. The rotation written back through SetRotation(currentAngle, false) is probably already in the mirrored frame that targetAngle uses. If so, multiplying by dirX = -1 flips it a second time whenever the boss faces left. The step then starts from the negated angle every frame, so the aim flips sign back and forth instead of closing on the target. Facing right hides the problem, because multiplying by 1 changes nothing.

The simplest fix is to step from currentAngle itself. That value is already in targetAngle's frame, so there is no round trip through the rotation part and no sign to undo. Before relying on it, I still need to check that currentAngle is set when the node is entered, so the first step does not start from a stale value. A test should face the boss left and check that its aim reaches the target and stays there.